In the download completion handling, the local list that holds a snapshot of the registered listeners is called `res`. That name reads like a download result, which is confusing right next to `result`. The variable should be renamed so it plainly says it holds the listeners to notify, with no change in behaviour.

When a download finishes, the code builds a data dictionary that carries the context. Inside a lock on `_DownloadListerners`, it copies the listeners into a local list, then releases the lock and notifies each one. If `result` is not `DownloadResult.Succeeded`, it logs a warning, calls `CachedHttpDownloader.CancelDownload(this)`, stores the result under `DownloadResultKey`, and sends `DownloadEvent.Failed`. Otherwise it records `isCached` and sends `DownloadEvent.Completed`. The local list is named `res`, which sits awkwardly next to `result` and suggests a return value rather than a listener snapshot. I'm renaming it to `downloadListeners` in its declaration, the `AddRange` call and both `foreach` loops.

This is purely a rename, so behaviour stays the same. The copy still happens under the lock, and the callbacks still run outside it. I'm leaving the misspelled field `_DownloadListerners` alone, because renaming a field reaches further than this local cleanup. No new test is needed beyond the existing build and any notification tests passing.